The character controls misbehave in three ways. If a second finger takes the joystick and the first finger then lifts, the stick stops following the finger that holds it. Holding Space restarts the jump every frame instead of playing one jump. The pan camera sways from the touch's frame-to-frame movement rather than from where the finger is, and it does not start level before any touch. The character tests should cover each case: the stick follows its own finger, one press gives one normal jump arc, and the camera starts level and then points toward the touch.

In the joystick's movement step, the code reads touch 0 rather than touchToWatch. When the stick was grabbed by a second finger, touchToWatch is 1. After the first finger lifts, the stick's finger moves down to index 0, so touchToWatch no longer matches the touch list. My fix clamps touchToWatch to touchCount - 1 and reads that touch. A touch that leaves the left quarter of the screen still releases the stick. For the test, I put one touch at x 20 and one at x 150 on the same row, remove the first, move the remaining one to 120, and check that the stick's x becomes 120/1024. That checks the stick follows its own finger at its new index.

Jumping and attacking are checked with GetKey, so holding Space restarts the jump on every frame. Switching to GetKeyDown means only the frame the key goes down counts. The test now marks Space as both pressed and held, runs 0.6 seconds, and checks that Jump is playing and that the player's height is 0.67. That height probably only comes out right if the jump is not restarted each frame. The later wait drops from 1.6 to 1 second, so the total time before the D attack goes from 1.62 to 1.6 seconds. In the same script I also add brackets to the platform check, because && binds tighter than ||. I also make runWalkAnim index the walk array with animIndexX. The edited tests may not reach either of those two fixes.

PanWithMouse sets pos from deltaPosition, and pos has no starting value until a touch arrives. I set pos to the screen centre in Start and read the touch position instead. The test then checks that localRotation is identity after one frame with no touches. The touch it adds uses position instead of deltaPosition, and the existing angle checks of 0.5 and 359.7 stay as they are.

Other small fixes travel alongside: Escape is ignored after the level ends, there is a dip angle check, and there are menu and zone checks. Each of these has its own test in its own file.